When a promotion has several units, the same sale line can be counted toward more than one unit while one candidate combination is built. One article then satisfies two slots and promotions trigger wrongly. Within a single promotion possibility, each line should fill at most one slot.

For each PromoUnite in Promo.PromoUnites, the code walks the sorted candidate indices (IndiceTriers). It takes any whose Key is not already in DejaUtiliser, puts it into Indices[i], and stops once the unit's Qte is reached, unless Unite.Parent.IsNonLimite. DejaUtiliser probably tracks lines consumed by earlier, already-applied promotions. Nothing tracks what the current PromoEncours Possibilite has already taken for a previous unit, so a second unit can pick the same Key again.

I'll keep a dictionary keyed by PossibiliteGroup.Key, declared before the unit loop so it spans every unit of this possibility. A key is skipped if it appears there, and recorded once it is picked. I'm deliberately not writing into DejaUtiliser: its lifetime and meaning probably reach past this one evaluation, and marking lines there before the promotion is accepted could block other candidates. A test should use two units that can match the same line and check that the line fills only one slot.